Across the data-access classes, query methods store their results in throwaway locals with vague names such as ls, Car, row_Bank or result, and some allocate a list that is then overwritten at once. That makes simple methods harder to read. Tidy this up with no change in behaviour.

In the cities class, Cities_SelectAllAsync and Cities_SelectByProvinceID put the query result into a local called ls and then return it straight away. Cities_GetCityID uses the same name ls for the list it checks. The local adds nothing, so the two select methods can return the query expression directly. In Cities_GetCityID a local is still needed because the code reads both Count and the first element, so I give it a clearer name, cities. I keep the lookup itself as it is. It stays an exact, case-sensitive Equals, the first row wins, and the else branch is unchanged, so the existing comments remain accurate.

The same pattern shows up in other files: the bank, version, auth, currency and deposit-rate selectors, the card view-model builders, and the connection setup. Those get the same treatment so the codebase stays consistent. In those cases I also drop the dead new List allocations that are overwritten right after. The work is purely structural, so no new tests are needed. The existing query results for empty, matching and duplicate names should come out the same.